When a card is scanned, the scan window's status bar should keep the camera button, the image button and the running total fully visible, and the status-bar forms should open where they are placed. Today, when the status bar runs under Mono instead of the Compact Framework, these controls can end up clipped or out of view. The operator cannot see the count or reach the buttons.

The status-bar designer sets labelTotal to Tahoma 28 in a 90×38 box at (0, 10), and labelAge to Tahoma 32 in a 70×48 box at (0, 0). Those point sizes are large for their boxes. Under Mono the text probably renders bigger than on the device and overflows, pushing the total past what fits. I am dropping labelTotal to 24F and labelAge to 30F and keeping the sizes and locations as they are, so the existing layout stays intact. The other forms set their Width and leave StartPosition at its default, which Mono treats as a cue to move the form aside. So I am setting FormStartPosition.Manual where they set their width, and in the picture form as well.

A test should scan a card and wait for the total to read "1". It should then check that buttonCamera, buttonImage and labelTotal each fit inside the intersection of the scan window and the status bar, in screen coordinates.